The data access layer for the SQL CE store keeps its change-notification delegates in fields named `il`, `io` and `ip`. These names do not show which notification each one carries. A reader of the favourite and profile code cannot tell at a glance whether a raise is telling listeners about a favourite, a profile or a profile extension, and mistakes are easy when editing these methods. I want these fields to have names that state their purpose, used the same way in every part of the class. Subscribers and existing notification behaviour must stay exactly as they are.

Right now the favourite methods check `this.il` for null and then invoke it with a `ChangeActionEvent` and a placeholder `FavoriteBO`, or null on remove. `AddToFavorite`, `CreateFavorite` and the two bulk methods also check `this.io` and invoke it with a `ProfileBOV9` built from `GetProfileIDFromFavoriteID`. The profile code does the same with `io`, and the profile extension code does it with `ip`. These three fields also back the custom event accessors. In this file those accessors wrap `+=` and `-=` in `lock (this)`. Elsewhere they use `[MethodImpl(MethodImplOptions.Synchronized)]`. Nothing is wrong at run time. The trouble is that the two-letter names hide which notification is which. Several raise sites pair a favourite call with a profile call, so mixing up `il` and `io` would compile cleanly and send the wrong notification.

I will rename the fields to `OnFavoriteChanged`, `OnProfileChanged` and `OnProfileExtensionChanged`. These names match the business objects each one carries. I considered adding small raise helpers so the null-check-and-invoke pattern lives in one place. That would change the shape of several methods, though, and the bulk methods purposely put the profile lookup inside the null check so the query is skipped when nobody listens. Helpers would need care to keep that. A plain rename leaves every condition and argument as it is, and that is the scope I want here.

The class is spread over several files in the `DALSqlCE` namespace, probably as partial class parts. The favourite, sequence-favourite, profile and profile-extension parts all touch these fields, so every use has to change at the same time or the build breaks. That includes the `add` and `remove` accessor bodies. I also need to check that each new field name differs from its public event name. If an event were itself called `OnFavoriteChanged`, the class would declare two members with the same name and would not compile. I still need to confirm the event declarations do not collide. Any other reference to `il`, `io` or `ip`, for example through reflection or in tests, also needs a search.

The edge cases are the conditions that control when a notification fires, and they must read the same afterwards. The profile notification after `AddToFavorite` and `CreateFavorite` requires both a subscriber and `profileID > 0`. In the bulk methods the lookup happens only when there is a subscriber. The remove path raises the favourite notification with `Remove` and a null object. In the sequence-favourite code, the rename notification fires only when exactly one row changed, and the create notification fires only for a positive ID. In the profile code, the update path writes extensions only when `rows == 1` and a listener exists. That odd coupling stays as it is, because this work only renames. Both locking styles also stay as they are.

Comments that mention "the event" or describe these raises do not name the fields, so they should stay accurate without edits. Because of the risk of swapping `il` and `io`, I will check at each site that the favourite field gets the `FavoriteBO` and the profile field gets the `ProfileBOV9`.

Tests should subscribe to the favourite, profile and profile-extension events and then drive the write methods. They should confirm each event fires with the same `ChangeActionEvent` and object as before. `RemoveFavorite` should deliver `Remove` with null. Adding to a favourite with a known profile should raise both an `Update` favourite notification and an `Update` profile notification. A favourite with no profile should raise only the favourite one. A test should also confirm that unsubscribing stops delivery, which shows the accessors still target the right field.